Adding a context-menu command to a file type can silently destroy an existing one. If the file type already has a command with the same key name, such as "open", a new command called "Open" is written into that key and replaces its command line. The original command should stay as it was, and the new one should be saved beside it under its own key. Separately, the list of file types on the change-file-type page includes entries like "Applications", which hold other registrations and are not file types.

Today CreateVerb builds the verb's key path from the verb's KeyName and writes straight into it. Registry key names are case-insensitive, so a new verb named "Open" on abcfile lands in the existing abcfile\shell\open key. Its command is replaced, and it picks up the new default value and ddeexec settings. GetProgIDs has a similar loose spot. It takes every subkey of the classes root whose name does not start with a dot. That means "Applications", "*", "SystemFileAssociations", "CLSID" and the like all show up as ProgIDs in the ChangeFileTypePage list.

For the collision, I want the key name made unique against the target shell key at the moment of writing, by running it through EnsureValidKeyName on the shell subkey before VerbKeyName is computed. An "Open" that meets "open" becomes "Open2", and its default value still reads "Open", so the menu label is what the user typed. I could refuse the name in the wizard instead, but the clash depends on where the verb is written, and only CreateVerb knows that. So it is probably the right place. While I am in there, a ProgID location on an extension with no ProgID has nowhere to go. It should fall back to the matching user or system extension scope. Otherwise the shell key I check for collisions would not exist.

For the ProgID list, a fixed set of known container names compared case-insensitively is simple and predictable. Guessing from a key's contents whether it is a file type would misjudge odd but real ProgIDs. The doc comment on GetProgIDs should say what is now excluded.

In the UI test, I change the added verb to "Open" on a type that already has "open". After saving, abcfile\shell\Open2 should hold the default "Open", the new command and the DDE values. abcfile\shell\open should keep its old command line with no default value added. NewVerbs still reports "Open" before saving. For the change-type page, CurrentList should hold exactly abcfile and xyzfile, with Applications left out. A library test should cover an extension with no ProgID taking a ProgID-scoped "open" under SystemFileAssociations\.nop. The open-with removal path should also read MRUList through the pending changes, so that deleting two entries in one batch keeps the list consistent.